The blood log export merges entries that are in different years. For one user, all entries on the same month and day, such as 03/14/2023 and 03/14/2024, come out as a single summed row. Each export row should cover exactly one user and one calendar day, so that exported readings stay accurate.

The export's OrderBy clause groups by userid and substr(logfordate,1,8). logfordate is text that begins MM/dd/yyyy, so the first eight characters of "03/14/2024 08:00" are "03/14/20". That key cuts the year down to its first two digits. As a result, every 03/14 from 2000 to 2099 for one user falls into the same group. The ORDER BY already builds a full date from positions 7–10, 1–2 and 4–5, so only the grouping key is wrong.

The smallest fix is to widen the key to substr(logfordate,1,10), which is the whole MM/dd/yyyy. The time part still collapses within a day, as intended. I could group by the DATE(...) expression instead, but keeping the same substr style matches the ORDER BY and the day-level queries that use substr(logfordate, 1, 10). The other export, which says it copies this grouping, needs the same change, and I'll update both comments. A test should log one user on the same month and day in two different years and expect two rows. Two entries on one day at different times should still give one summed row.